In the big-number store class (StoreGV), the Add and Delete methods and the borrow step use local variable names that do not say what they hold: iManipu, iShot and iManipuT. Anyone reading the carry and borrow logic has to work out from context that one is the grade index, one is the whole part of the value, and one is the number of units borrowed from the next slot. The variables should have names that state their meaning, so the arithmetic is easier to review and change. Behaviour must stay exactly the same.

Add and Delete both cast the incoming value's grade to an int and use it to index GValues. When that index is zero or below, the value goes straight into that slot. Otherwise the integer part goes into the grade slot and the fraction, scaled to thousandths, goes into the slot below. That lower slot is also where carrying (in Add) or borrowing (in Delete) starts. The borrow branch handles slots at -1000 or below: it computes how many units to take from the next slot up, and if that slot has enough, it moves them down.

The problem is only naming. iManipu holds the grade, so I'll call it iGrade. iShot holds the whole part of the value, so I'll call it iWhole. iManipuT holds the borrow count, so I'll call it iBorrow, which also matches the comment above it about how many are taken from the next slot. I'll leave dRemaind and iRemaind alone. Their meaning as the remainder is already readable, and I want to keep this change small. I also won't touch EndIndex and StartIndex. This goes with similar renames elsewhere, such as trege becoming target in the player controller.

Every condition, cast and operation stays as it is. The iGrade <= 0 test, the short cast in Add against the int cast in Delete, the float Floor on the fraction that the existing comment warns can lose a thousandth, and the divide-by-1000-minus-one borrow formula all remain. I'm deliberately not fixing the precision quirk or the cast mismatch here, so the rename stays a pure refactor that is easy to check. All these names are method locals, so nothing outside the file depends on them. Still, I should grep the file for any leftover iManipu or iShot so no reference to the old names is left behind.

If there is a test, it should pin down that behaviour has not moved. Adding and deleting values at grade zero and at higher grades should give the same GValues as before, including a delete that drives a slot to -1500 and borrows two from the next slot. The simplest check that the rename is complete is that the file compiles.